In this tuning window, the Stop, Write-init and Exit buttons sit in a row below the speed-loop group and the run pane. That makes the window 636 pixels tall, so it can run off the bottom of shorter screens. I want those buttons moved into a column on the right, beside the panes, so the window is shorter and every button stays visible and reachable.

The form's content is groupBox_SpeedLoop and theRunPane. Below it, at y = 598, are button_Stop at x 8, button_WriteInit at x 158 and button_Exit at x 700, and ClientSize is 820 by 636. All the height past 598 exists only to hold that one button row. I'll put the three buttons in a column at x = 820, right where the old client area ended: Stop at y 80, WriteInit at 116, Exit at 152, keeping the 28-pixel height with 8 pixels between them. The client area then becomes 1068 wide and 598 tall. Width is set by the widest button: WriteInit is 240 wide, so it ends at 1060, which leaves an 8-pixel margin. Sizes and TabIndex 8, 9 and 10 stay the same, so keyboard order is unchanged. Stop still starts disabled.

I could instead shrink the panes or make the button row smaller, but the panes' content decides their size, and moving three buttons is less risky. I probably still need to check that nothing in the panes reaches past x 820. I also need to check any anchoring or Dock settings and any code that positions these buttons when the form resizes. A test should open the window and assert two things: each button's bounds lie inside ClientRectangle, and no button overlaps groupBox_SpeedLoop or theRunPane.